In the replay projection, the array of deduplicated packets is named `packetIndex`. That name suggests a lookup structure or an index into something, when it is really just the distinct set of packet observations (hex lowercased, then deduplicated). Every later use relies on it: the grouping loop, the support spans and the returned totals. A reader could easily think the method builds or uses an index that does not exist. Rename the local so its meaning is obvious where it is used, with no change in behaviour.

Right now the method lowercases each packet's `Hex`, runs `Distinct` over the records, and stores the result in `packetIndex`. That array is used in three places. It is merged with the activities, ordered and grouped by start sample in the association loop. It is mapped through `map.Support(..., true)` to produce `packetSupport`. Its `Length` becomes the first total in the returned record. The comment above it already says all later packet totals use "this deduplicated set," but the name does not. "Index" sounds like a dictionary or positional lookup, and nothing indexes into it. That makes the code harder to follow next to `packetSupport` and `activitySupport`, which are named for what they hold.

I'm renaming it to `distinctPackets`, which matches both the comment and the "distinct packets" wording in the totals comment near the return. A name like `dedupedPackets` or `normalizedPackets` would also work. "Distinct" is the better pick because it mirrors the `Distinct()` call and the existing comments, so the code and the prose line up. The variable is local, so only these four references in the method need to change. Nothing outside depends on the name, and no other file needs touching.

Behaviour stays the same. The same expression builds the same array, and the grouping, support spans, unmatched count and the count of packets overlapping no window all read it just as before. The change only needs to compile. The existing tests on the projection's totals, especially the one where packets differ only in hex case and are counted once, should pass unchanged. I don't need a new test, though it's worth confirming that such a case-insensitive dedup test exists.